After sign-in, the calendar synchronization welcome screen shows the member's username but not their picture. It should also show the member's avatar, fetched from their avatar address and kept locally, just as the profile screen does. That way the welcome feels personal and stays consistent with the profile.

Today ProfileViewModel.LoadAvatar reads the current member, builds a FileId under "Avatars" in application data, downloads the picture through IHttpGetClient, writes it into IFileStore, and sets Avatar directly. If the fetch fails, it logs the error and still points Avatar at the kept file. None of this can be reused, because it is an instance method that assigns its own property. The sync welcome view model sets Username but not Avatar in Start. Rather than copy the logic, I want to pull it out into a static method that takes an IAccessor and returns an observable of the file id. It returns nothing when there is no member, and it logs through IFileLogger and falls back to the kept file on failure. Both view models then subscribe on the main thread and assign Avatar.

The Mac sign-in test host needs the real FileStore and HttpGetClient registered. The test should wait briefly until sync.Avatar is set, and then check that the file store holds a non-empty picture for it before dismissing the welcome.